The issue-blank-to-manufacturer edit form has a button that asks the tax service (FNS, legal-entity check over SMEV) about the application, but no automated test covers it. We want a UI test that presses the button on a known statement, waits for the answer link to settle, and checks the stored question and the shown answer. That way regressions in this path are caught.

The UI tests already open the statements list via MainWinForm.OpenIssueBlankToManufacturerStatements, select a row by its PguId marker such as "*IB1", and drive the edit form through Dialogs.Run with a Closing callback. Nothing there presses the tax-service button, so the request and its result display go untested. I'll add a test that clicks "Изменить", then inside the callback finds btnFNSULSMEV by name and calls PerformClick. The request probably finishes asynchronously, so I'll poll linkLabel1 with Application.DoEvents and short sleeps. The loop stops when the text leaves "Не запрашивались" and "Данные запрашиваются", or after 100 tries, so a hang can't block the run. Then I'll record whatever text is left.

After the form closes, I'll open a UnitOfWork and take the newest SMEVQuestion for "*IB1", ordered by Id descending. The test asserts that IsUL is true, meaning it was a legal-entity request, and that its ShortResultText equals the label text. It then closes the list. No production code changes.